Entity change notifications use a sprawl of overlapping names for the same kind of event: layout versus panelization, members versus member-state, framing, position versus level, and several spellings for a changed child or component. Listeners can't tell which value to test, and a sender and a listener can use different synonyms for one event, so updates get missed. Each kind of change should have one name, used the same way everywhere, including this wall-level child-change handler.

In this handler the wall reacts to a child entity's change by testing bit flags on changeType and forwarding its own notice to Parent. Today it tests Layout to see whether its AutoSheetZone changed and forwards Components. It tests Members for IBelongInWall children and forwards Members for IEditablePlates or IOpeningAssembly, Framing otherwise. For an IPanelObstruction it forwards Framing when Position, Members or Framing is set. Other files send the same events under other names: ContentChanged, ChildChange and ComponentChange for a changed child, PositionChanged, LevelChanged and E_CT_LEVEL for a move, and GeometryChanged, EntityAdjusted and E_CT_PITCH for geometry. So a listener testing one name can miss a sender using a synonym.

I will map each synonym to one canonical value across the project rather than keep aliases. Aliases would let the drift come back. In this file the mapping is Layout to AreaChanged, Components to ChildModified, Members to EntityMemberChange, Framing to EntityFabricated, and Position to MoveResize. The branch order and the shape of the conditions stay as they are. The risk is in the bit values. Each test is (changeType & X) == X, so if a canonical value is a composite, or equals another, a branch can fire or be skipped differently. The else-if order also decides which branch wins. I still need to check the enum definition for that.

Every remaining sender and listener of the old names has to move too, and I need to look for any switch on specific values. Tests should pin down three cases. An AreaChanged from the AutoSheetZone reaches Parent as ChildModified. An EntityMemberChange from a plate or opening passes through unchanged, while one from any other IBelongInWall child becomes EntityFabricated. A MoveResize from an obstruction becomes EntityFabricated.